The favorites-handling code in QDC declares locals as null and assigns them again on the next line, and in one place it assigns the writer to null twice. This clutters the code and draws compiler or analyzer noise. The locals should be declared where they are first assigned, with no change in behavior.

In the method that creates Favorites.xml when it is missing, writer is declared as null and then set to null again two statements later. In LoadFavorites, the XmlTextReader is declared null and then created a few lines later. SaveFavorites does the same with its XmlTextWriter. None of these null assignments is ever read. They are leftover ceremony, and analyzers probably flag them as redundant. I'll drop the extra writer = null and fold each declaration into its first real assignment.

I'm keeping the edit mechanical. The constructor arguments, the XmlResolver = null line, the Favorites.Clear() call, and the indentation settings all stay exactly as they are. I won't rework the file handling toward using-blocks here, because that would change disposal behavior and belongs in its other task. The same cleanup is being done in the hublist form, the parsing helpers, and the data classes, so the style stays consistent. Behavior shouldn't move, so a round trip of saving and then loading favorites, with the result matching, is enough to confirm it.